The music panel should only offer pieces that can actually be made. Today nothing stops it from listing a piece with no tempo, no chord progression, or a chord step that doesn't exist, and picking one fails or gives nothing usable.

The panel draws its choices from MusicMaker.Pieces. Each piece is a record carrying a Name, a Bpm and a Progression of chord steps. As far as I can tell, nothing checks a piece before it is offered. A zero tempo gives no beat length to render with. An empty progression gives nothing to play. A step of 0 is probably outside the chord numbering, which looks to start at 1. I want a single check, MusicMaker.CanDo, that the panel can use to filter its list before showing it, rather than letting rendering fail after the user has picked something. Keeping the check on MusicMaker means the list and the rule stay together.

The test should hold two things. First, every built-in piece passes, with the piece's Name as the failure message so a bad one is easy to find. Second, the check is not trivially true. I take the first piece and use record "with" copies to break it three ways: Bpm set to 0, an empty Progression, and a Progression of 1, 0, 4. Each copy must be rejected. The panel's own filtering still needs a look to confirm it calls the check.